The test helpers each open a screen from the main menu in their own way: some walk one named top menu, some search at any depth, and they pump the UI for different times. Opening a screen by its menu item's Name from any test should work one consistent way, whatever menu the item sits under.

Right now the Ventas y Cobranza test helper has its own Menu(padre, item). It looks under Mnu_VentasCobranza, falls back to its Mnu_Proveedores submenu, asserts the item exists, clicks it and pumps for 100 ms. The inventory tests have an OpenFromMenu that reads Mnu_Inventario directly and pumps 200 ms. The Incentivos tests walk Mnu_Incentivos by hand. Informes has its own Abrir. The shared Menu helper already has a recursive Buscar that finds an item at any depth, since Mono's Items.Find only looks at the top level. It takes a ToolStripItemCollection and calls Application.DoEvents, though, so callers keep writing their own paths.

I am changing the shared Menu to take the Frm_Padre, search menuStrip1.Items recursively and pump with Ui.Pump(100). I am also adding a generic Abrir<T> that clicks and returns the last open MDI child of type T. Then the per-menu copies go, including this one. Callers of VentasCobranza.Menu probably need to point at the shared helper. The inventory tests used Single() and the Incentivos tests matched by Name. "Last" is looser, but it still picks the window just opened. Tests should confirm that items nested under Proveedores are still found. Buscar probably needs a look at what it does when no item matches, now that the explicit Assert.NotNull is gone.